Several UI scripts (Loading, MainMenu, Settings, LevelSelection, SoundOnOff and others) carry noise that hurts readability. This includes an unused System import, redundant numeric casts and some doubled component lookups. The code should read cleanly and idiomatically, with behaviour left unchanged.

In Loading, the alpha pulse compares a float against 0.8 and 0.2 after casting it to double. The GuiTextureSizer helper casts Screen.width and Screen.height to float before multiplying them by a float ratio. Both casts are redundant. C# already promotes the float to double for the comparison, and it promotes the int to float in the multiplication, so dropping them changes neither the result nor the types. Nothing in the file appears to use the System namespace, so the using can go. I would still let the compiler confirm that no type like Math or String resolves through it.

The same pattern repeats in MainMenu, Settings and LevelSelection, so I clean them all the same way for consistency. LevelSelection also has a redundant ToString in a string concatenation. SoundOnOff has a doubled guiTexture access. I'm not adding a test for a behaviour-neutral cleanup. A quick check that the pulse still turns around and the textures still resize is enough.